SM_CheckSecurity misbehaves when the data has gaps. A project whose ORDER_MASTER row has a NULL GENO_KEY should be decided by the module rights, just like one with a key. The check should not trip over the missing value. A document genealogy level that has no workflow-resource flag set should be treated as an ordinary genealogy level. Carl should then get the normal message "You do not have View permission in this genealogy:ROOT-A.", not the workflow one. Mixed batches of well-formed and incomplete records should give the right answer for each record.

When SM_CheckSecurity fills in genealogy information for each object row, it copies the value with ToString(). The GENO_KEY looked up from the user-rights table goes in as text, and the comment says callers later parse it with SM_ToSqlInteger. Further down, the first genealogy level matching the row's GENO_KEY has its sKeyList column copied into SECURE_GENO, also as text. Calling ToString() on a DBNull gives an empty string. So the information that the record had no key, or that the level had no flag, is replaced by a blank string that later code has to guess about.

I think that is the root of both failures. A project with GENO_KEY NULL ends up with "" in its row. The following step builds a filter from System.Convert.ToInt32(drRow["GENO_KEY"].ToString()), and that will probably fail or misread an empty string, unless some guard on null already exists upstream. I still need to check for that guard. In the same way, a DP_LEVEL_DOC row inserted with only a GENO_KEY gives SECURE_GENO = "" and not null. The later workflow-resource branch probably tests for null or DBNull. If so, an empty string slips past the test and the level is treated the wrong way.

I could teach every consumer to treat "" like null. But the simpler and more honest fix is to stop converting at the point of assignment. I will assign rows[0]["GENO_KEY"] and arrRows[0][sKeyList] as they are read, so a missing value stays null in the row. I will rewrite both comments to say that a record without GENO_KEY leaves the row's GENO_KEY null, and that a level without the flag leaves SECURE_GENO null. I still need to check that the row columns accept the typed values. Where a column is typed as a string, assigning a non-null number should still store its text form. I also need to confirm that readers relying on SM_ToSqlInteger cope with DBNull as well as with text.

The edge cases are a NULL GENO_KEY mixed into the same DataSet as a valid one, and a genealogy level that exists but has no workflow flag. The first case must not break the decision for the valid project. The second must fall through to the ordinary genealogy check with its own message. A level with the flag set must keep working as it does today, including the rule that the first match wins.

I will extend the existing test. I will insert project 8 with GENO_KEY NULL and check that anna can still Create on projects 7 and 8 together. I will add a DP_LEVEL_DOC row for GENO_KEY 2 with no SEC_GENO_WF_RES value. Then I will check carl against both documents 100 and 101. The error list should hold the workflow genealogy message for 100, followed by "You do not have View permission in this genealogy:ROOT-A." for 101. This relies on the fixture putting document 101 under that genealogy, which I should confirm. The last assertion should still show that adding carl to WF_RUN_STAGE_RES_LIST grants View on 100.